The hammer counter labels build their text by prepending an empty string and also calling ToString on the count. This is redundant and noisy. Simplify these label assignments so they are cleaner, while every label keeps showing exactly the same number.

In hammerInst, the three hammer labels (hamer1Txt, hamer2Txt, hamer3Txt) are each set to string.Empty concatenated with ShopScript.instance.hamerNNo.ToString(). In C#, concatenating a string with a non-string operand already calls ToString on that operand. That makes the explicit call redundant, and string.Empty is there only to force string concatenation. The gift timer text elsewhere has the same kind of leftover, an empty-string prefix in front of a string.Format result. There I can drop the prefix entirely.

For the hammer labels I keep the string.Empty prefix and drop only the ToString call. The prefix is what makes the int convert implicitly. Calling ToString alone without the prefix would also work, but I'd rather change one pattern consistently. The button visibility checks (hamerNNo > 0) stay untouched. A test should confirm that each label shows the same digits as before, including zero, and that the timer still formats as 00:00:00.